The watch-list column classes reach the same grid through differently named base-class calls: the futures list uses one name, the stock and query lists use another, and the index list also uses its own name for the sorting option. The names hint at different behaviour, so "create" sounds like each call builds something new, though each call only adds a column to the list's grid in order. I want every watch list to reach its grid through one consistently named accessor, with no change to which columns appear, their order, or their settings.

Right now `BuildColumns` in `FuturesWatchListColumns` calls `CreateGridBuilder()` before every `AddTickerColumn`, `AddConverterColumn`, `AddBoolColumnA` and `AddCheckColumn`. The sibling classes `TickerColumnSet`, `WatchListTickerQuery` and `WatchListTickerIndex` call `GetGridBuilder()` for the same job. The futures file's own comment says grid columns appear in the order they are added, so every call has to reach the same grid. The word "Create" suggests the opposite: a fresh builder each time. Whatever the base class actually does, the two names describe one operation and make the subclasses look inconsistent.

The cause is naming, not behaviour. I plan to settle on one accessor, `GetGrid()`, on `WatchListModelBase<T>` and use it in all the column classes. I am not keeping the old names as aliases. Two or three names for one thing is exactly the confusion I want to remove. Keeping either "Builder" name would also suggest the caller gets a separate builder object rather than the list's grid. I still need to check the base class to confirm how the current accessors are defined and that nothing else, such as a test, a designer, or reflection, refers to them by name before I drop them.

In `FuturesWatchListColumns` the edit is purely mechanical. Each receiver changes. The selectors, captions ("Ticker", "Description", "Date", "Volume", "Close", "Open", "High", "Low", "Interest", "Price", "52w-High", "52w-Low", "50d-average", "200d-average", "Tick size", "Tick value"), the true/false flags and the option lambdas stay exactly as they are. Description remains read-only and hidden. Aux1 and Aux2 stay hidden. The ticker column stays read-only. Call order is unchanged, so column order is unchanged. The calls that pass null for options still pass null.

The sibling classes get the same receiver change. `WatchListTickerIndex` needs one more fix. Its ticker column calls `SetSorting(true)` on the options, while `WatchListTickerQuery` uses `SetAllowSorting` for the same kind of setting. I will use `SetAllowSorting(true)` there so one option carries one name across the lists. I need to check that the option type exposes `SetAllowSorting` with the same meaning and that nothing else still calls `SetSorting`. Other column classes in the project probably use the old accessor names too, and each needs the same update or the build will break.

The edge cases are mostly about not disturbing anything by accident. I must not reorder calls while editing, drop a visibility or read-only call, or touch the boxing casts in `TickerColumnSet`, which exist so every selector returns object. If the old "create" accessor actually did produce a new builder per call, then its behaviour changes here. The base class will tell me whether that matters, so I need to confirm it before merging.

A test should build each watch-list model and check the resulting grid's columns: their count, their captions in order, and the per-column flags. For the futures list that means Description is read-only and hidden, Interest and Price are hidden, and Ticker is read-only. For the index list, the ticker column should allow sorting and Aux1/Aux2 should have filtering off. That pins down that the rename leaves the visible grid identical.